When the app restarts, the stops that deliveries taken with the truck's load had on today's route are lost. Save already writes every stop to the routes file, including the ones that came with a delivery still on the device, but nothing reads them back. After a restart those orders no longer show as deliveries and the driver loses them from the route. Those stops should survive a restart.

RouteEx.Save writes each stop to RoutesFile as a row of fields split by '\u0014': id, date ticks, client id, order unique id, stop, from-delivery flag, closed flag, when ticks, latitude, longitude, and the orders that closed it joined with commas. The stops the server sends come back with its ROUTES table, so only the rows flagged FromDelivery need reading. I plan a static Load that returns when the file is missing and keeps only rows whose sixth field is "1". For each row it finds the order in Order.Orders by UniqueId, skips the row if the order is gone, and parses the fields with the invariant culture, as Save writes them. Load first drops any FromDelivery stops already in Routes, so calling it twice does not duplicate them.

The ordering matters. Load has to run after DataAccess.LoadOrders, so I call it at the end of the initialize path, after orders, payments and batches load. Clients must also be loaded already, because Client.Find resolves the client. The test should save a delivery order and its stop, clear state, run Initialize, and check that the order still reports IsDelivery.